The UI project no longer compiles. In the Mercury outputs cache, the controllers interface name is ambiguous between two imported namespaces. The output-numbering code also has comparisons the compiler rejects. Fix the build while keeping output numbering behaviour exactly the same.

OutputsCache imports both the server-client Mercury interfaces and, probably through another using, the business-layer Mercury interfaces. IControllers then resolves to two types, and the compiler reports an ambiguous reference. The sibling caches hit the same clash, so I follow their pattern: a using alias that pins IControllers to GalleLin.Ultra.Business.Interfaces.HardwareConfiguration.Mercury.IControllers. I don't fully qualify every use, and I don't drop a namespace import, because the file still needs other types from the server-client namespace. Whether the business interface is really the one this cache uses still needs a look.

The numbering logic writes `numbers.Length > default` and `mn.Length > default`. The untyped default literal is accepted with == but rejected as an operand of >, so those two become `default(int)`. The == check, `Enumerable.Range(default, ...)` and `mn[default]` compile as they are, so I leave them. A test should pin the documented cases: used 0,1,3 picks 2; used 0,1,2 picks 3; and no outputs starts at 0.